Some local variables in HomePanelManager have names that say nothing about what they hold: `_dic` for the login-count payload, `temp` for the stored platform, and `b1` for the "platform is not android" check. Anyone reading the login-count update or the platform overwrite has to work out what each one means. Rename them so the intent is clear, and change no behaviour.

Two methods in HomePanelManager use meaningless local names. One builds an anonymous object `_dic` with `login_count = (++loginCount)` and passes it to `UpdateData` on the user collection. The other reads the user record and stores `userRecord.platform.ToString()` in `temp`, logs it, and sets `b1` to true when `temp != "android"`. When `b1` is true it writes `platform = "android"` back. The comments explain what these names hide: the gift panel never reopens after the first login, and any other stored platform is overwritten. I want the names to carry that meaning too.

I'll rename `_dic` to `loginCountData`, `temp` to `platform`, and `b1` to `isOtherPlatform`. This is a pure rename inside each method. The anonymous object's `login_count` property stays the same, and so does the `platform` property in `new { platform = stringValue }`, so the database field names don't change. The logged text stays the same, and the pre-increment of `loginCount` also stays. A local named `platform` doesn't clash with the anonymous-type member of the same name, because that member is just a property name, not a reference to the local. I'm leaving the redundant `== true` comparison and the separate boolean alone to keep this change rename-only. There is no behaviour to test. It only has to compile and run the same updates as before.